The particle hub script is hard to read in two places. In the emitter's update, the per-burst velocity goes into a generic local named `vector`, and angles are negated as `0f - angleRange` and `0f - spiralIncrement`. In the initialisation code, a local called `transform` hides the component's own `transform` property, so every lookup has to say `base.transform` to get around it. Please clean this up so the code reads naturally and is easy to change later. Emission, spiral rotation and child lookup must behave exactly as they do now.

Right now, when the emitter's delay runs out, it works out a direction for the burst. If `angleRange` is positive, it rotates `velocity` about Z by `(0f - angleRange) * Random.value`. Otherwise it uses `velocity` as it is. The result is stored in a local named `vector`, and then `particleTypeObject.particleEmitter.Emit` is called with position, velocity, size, energy, colour, rotation and angular velocity. If `spiralVelocity` is set, `velocity` is then rotated by `0f - spiralIncrement`. In the setup method, one local `Transform transform` is reused for five `base.transform.Find` calls: "SparkleParticles", "FrostParticles", "DeathParticles", "RedFlameParticles" and "BlueFlameParticles". Each one assigns the matching `...Particler` field if the child exists.

None of this is wrong in behaviour. It is just awkward to read. The local `transform` shadows the inherited property, so a reader has to notice `base.` to know which one is meant. Any later edit that drops `base.` would quietly search under the child instead of this object. `vector` says nothing about what the value is. `0f - x` is a roundabout way to write a plain negation.

My plan is to rename the local to `child` and call `transform.Find` directly, which now means the component's transform because nothing shadows it. I'll rename `vector` to `emitVelocity` and write the negations as `-angleRange * Random.value` and `-spiralIncrement`. Unary minus binds tighter than multiplication, so `-angleRange * Random.value` gives the same value as `(0f - angleRange) * Random.value`. One edge case: `0f - x` and `-x` differ only when x is zero, where they give +0 and −0. As a rotation angle that makes no difference. The emit branch only runs when `angleRange > 0f` anyway.

I could have replaced the five repeated lookups with a helper. I'm leaving that out and keeping the structure as it is, so the change stays a pure rename. Nothing outside these methods uses the locals, so no other file needs to change. A test should check that each named child still fills its field and that a missing child leaves its field unset. It should also check that with a fixed random seed, the emitted velocities and the spiral rotation of `velocity` match the current values.